The forms disagree on what the Chinese language options are called. This delay form checks `cs_Chinese` and `cs_ChnFan`, while other forms use `Zh_CN`/`Zh_TW`, `Chinese`/`Taiwan` or `SimpChinese`/`TradationalChinese`. Every form should recognise the same Simplified and Traditional Chinese settings so the project builds and the labels translate consistently.

In `Linguister`, this form compares `Language` against `_Language.cs_Chinese` for Simplified Chinese and `_Language.cs_ChnFan` for Traditional Chinese. Other forms and the common module use different member names for the same two languages. That suggests `_Language` is being settled on one member per language, `简体中文` and `繁体中文`. Once that happens, the old names here will probably stop compiling, or at best leave this form out of step with the rest. I could add aliases in the enum so the old names keep working. That would keep the scattered naming in place, and the other forms are already moving to the single pair, so I am renaming the references here instead.

The fix is only in the two comparisons. The Chinese label strings and the branch order stay the same, so these labels should come out as before. I still need to check that no other reference to the old members is left elsewhere in the project. A test should set `Language` to each Chinese value and confirm that `GroupBox1.Text` and the `EditConfig` names switch to the matching strings.